The test class for data validation has names that do not match what they hold or do. The "Validar email vazio" test is named as if it checked a correct email. The test that checks Dto/Domain integrity has a misspelled method name. Several locals are misleading or misspelled: a list of error messages, a Dto with its required properties filled in, a list of user-code properties named after a company code, and "Whit" where "With" is meant. These names make the tests harder to read and to trust. They should read clearly and consistently, and test behaviour must not change.

This test class checks validation helpers. The email test with the display name "Validar email vazio" calls Validate.ValidateEmail with string.Empty, but its method is named ValidarEmailcorreto. Test runners and stack traces show the method name, so anyone reading a failure gets the wrong idea of what was being checked. The integrity test is called ValidaderIntegridadeDomainsDtos, which is a typo for Validar. I am renaming both so each method matches its display name. xUnit finds tests through the Fact attribute, not by name, so discovery is not affected. I will still search the solution for any reference to the old names, such as a filter or a trait list.

In the Dto-wide validation loop, listGethasErros is the list that collects the first notification message for each Dto that fails. listaErros says exactly that. classRequirePropDefinied is the instance returned by DefinirValorPropriedadesRequeridas with its required properties filled in. dtoPropriedadesRequeridas says what it is, in the Portuguese the rest of the file uses. The assertion message still joins the same list with Environment.NewLine, so failure output stays the same.

The user-login test has the worst name. The variable codigoColigada holds the properties whose name equals the configured Jwt:CustomClaims:CodigoUsuario claim. It has nothing to do with a coligada code. propriedadesCodigoUsuario states both that it is a collection of PropertyInfo and which claim it comes from. The null-forgiving use in the foreach loop stays as it is. I am not changing how the list is built or read.

In the integrity test, anyPropertyDomainWhitUnderscore and anyPropertyDtoWhitUnderscore only need "Whit" corrected to "With". I keep these names in English even though the file mixes languages. Translating them would widen the edit for no gain. The Assert.False calls and their "Nome Inválido" messages keep their text.

An alternative would be to rename everything to one language across the test suite. That is a much larger and noisier change. The same cleanup is happening in nearby tests: endpoint tests with misspelled locals such as retunQuantidadeRegistros and obejctComplete, locals that start with a capital letter, and possuiDados holding a count or a record. The Empresa business-rule service renames its entidadeDto parameter and a misspelled accoutnDomain local. I am keeping this file to the same scope, fixing misleading or misspelled identifiers only.

The main risk is a missed rename that no longer compiles, or a rename that shadows another local. Every old name here is local to one method, so building the test project settles that. No new test is needed because nothing changes what is asserted. The existing tests must pass exactly as before, and the renamed email test should still check that an empty string is rejected.